The main menu has no way to open the plinth-height (Sockelhöhen) editor, the customer export window, or the settings window. Users need buttons for these in the expanded menu so they can adjust the four corner heights, export for customers and change overlap settings.

In wnd_main_func's expanded branch, the menu today ends with the "Bilder" button at y 400, which sets __wnd_bilder_visible. The windows for export, settings and plinth heights are drawn elsewhere, depending on their visibility flags: __wnd_export_visible, __wnd_settings_visible and __wnd_heights_options_visible. Nothing in this menu sets those flags. The settings window now edits the side and top overlap values, so it needs an entry point too.

I'm adding three buttons following the same pattern as "Bilder". "Exportieren" and "Einstellungen" only set their flag. "Sockelhöhen" also copies the four _box_pattern_special_height_* values (front/back, left/right) into their _temp fields before showing the window. That way the dialog edits a copy, and the values can probably be discarded on cancel instead of changing the live box as the user types. I should check that the heights window really reads and writes the _temp fields and only commits them on confirm.

For positions, "Sockelhöhen" sits at Abstand_Bezeichner, y 520. "Exportieren" uses a fixed x of 160, not an offset from Abstand_Bezeichner, and may overlap depending on that value. "Einstellungen" goes at Abstand_Bezeichner + 140, y 580, with height 32.

A test should check three things. Opening the heights window shows the current heights. Cancelling leaves the real values unchanged. Each button sets its own flag.